In the monster generator's slot placement, the local holding the sine is called y but becomes the local x coordinate, and the one called x becomes local z. That misleads anyone reading or adjusting the ring layout. Clearer names are wanted, with placement staying exactly the same.

The current code turns m_idleSlot into an angle, radtain, which is 2·slot·π/m_slotCount. It then stores m_rouletteR·sin into a float named y and m_rouletteR·cos into a float named x. It builds the local position as (y, m_monsterY, x). The comment already says sine goes to local x and cosine to local z. So the math is fine, but the names say the opposite. Anyone tweaking this would likely swap the axes or put the radius on the height. I will name the two values after the local axes they fill, localX and localZ, and leave the expressions and the Vector3 argument order alone. I prefer this to swapping sin and cos so the names fit, because that would mirror the slot layout. The sibling scripts get the same kind of naming cleanup.

Nothing else has to change. m_monsterY stays the middle component, and the yaw that follows keeps using radtain. A test should check that the placement is unchanged. Slot 0 should stay at local x 0 with z equal to m_rouletteR, which matches the (0, 0.01, 0.25) in the comment. A quarter-turn slot should land at local x equal to m_rouletteR with z about 0, as before.